When a CHIRP CSV is imported, channels using TSQL or DTCS come out with only one direction set. TSQL channels get a receive tone but transmit OFF, and DTCS channels get a transmit code but receive OFF. Both modes apply the tone in both directions, so the imported channels do not match the radio. Both directions should be filled in.

In the CHIRP parser, the TSQL branch looks up `rxCTCSS` in `QtTables.CtcTable` for the receive tone and hard-codes `txQT` to "OFF". The DTCS branch does the reverse: `rxQT` is "OFF" and only `txDCS` is checked against `DcsTable`. CHIRP's TSQL uses cToneFreq for both directions, so the fix is to copy the validated receive value into `txQT`. Then an unknown tone gives OFF on both sides without a second lookup. For DTCS, the receive code is the same DtcsCode, but the receive polarity comes from the second character of `dtcsPolarity`. I take the first four characters of `txDCS` (the "D" plus the three-digit code), append that character, and validate the result against `DcsTable`, falling back to "OFF".

The existing test asserts `RxQT` is always "OFF", so it needs a receive-tone parameter and a broader name. Cases to pin down: "Tone" still leaves receive OFF. TSQL takes the cToneFreq value both ways and ignores rToneFreq. DTCS with "RN" gives D023I on transmit and D023N on receive. A code that is not in the table, such as 024, gives OFF both ways.